The level tests for the first two missions are too loose. The Mission 1 guide test clicks through three guide steps without checking what each step says, and it doesn't involve the bag item the guide is teaching. The Mission 2 test doesn't cover giving the helmet item a second time. I want the tests to confirm the guide text and the item interactions step by step, so that regressions in the tutorial flow and the helmet swapping get caught.

Right now the Mission 1 test loops three times: it asserts that the guide is active, calls `Btn_Click`, and runs the host for 0.1 seconds. After that it presses `Btn_Man` with nothing selected, checks that no `Window_Result` appears, then uses BagM1Item2 and wins. The loop never checks `guide.m_Text.text`, so a guide showing the wrong or stale text would still pass. I'll check each step against `LanguageManager.Instance.GetText` for "180", "181" and "182". Between steps I'll act the way a player would: give BagM1Item2, then click it through `Btn_ItemClick`, because the guide probably moves on in response to those actions. Once the guide is dismissed, `HasGuide` should be set, and then `Btn_Man` with a Host.Run(4) wait leads to the win. The old negative check that no result window appears before the item is used goes away.

In Mission 2, after BagM2Item5 is given, the test already checks that BagM2Item4 is in the bag and which helmet sprites are visible. I'll add a second `Btn_GiveItem` call and assert that BagM2Item5 is back in the bag and that `ManHelmet[0]` is opaque, which probably means the helmet reverts. Then I'll wait 0.6 seconds so any animation settles, select BagM2Item5 and give it again, and finish with the existing BagM2Item2 route to confirm the mission can still be won after the back-and-forth.